The clone modes passed to the copy constructors and CreateClone go by many unrelated names across the data classes (SaveIds, KeepIds, ByValue, Child, Copy; AllValues, Shallow, ByReference; OnlyGeometry, Deep, Export, and others). Readers cannot tell which modes match or what each does to linked objects. Every class should use one small set of mode names that says how links are handled: WithLinks, WithoutLinks and WithLinkIds.

Today this condition's copy constructor switches on CloneTypes. AllValues and OnlyGeometry both assign the source's Function1 instance. SaveIds stores only the function's Id in _function1LinkId, or 0 when there is no function, and leaves Link to resolve it later. Other classes express the same three behaviours with their own names: id-only is KeepIds, ByValue, Child or Copy; shared references is Shallow, ByReference or ObjectCopy; the third mode is Deep, Deepcopy or Export. So the enum reads as a pile of synonyms. I rename the modes after what they do with linked entities: WithLinks keeps the references, WithoutLinks is the third mode, and WithLinkIds keeps only ids.

Here I map AllValues to WithLinks, OnlyGeometry to WithoutLinks and SaveIds to WithLinkIds. Each case body stays exactly as it is, so nothing changes beyond the names. The copy-constructor summary and the UpdateLinkIds comment still mention SaveIds and need the new name too. Other classes map their own old names in the same one-to-one way, and every caller of CreateClone probably needs a look as well. A test should pin down three things. WithLinkIds leaves Function1 unset until Link runs, and a missing function comes back as a fresh default. WithLinks and WithoutLinks both hand back the same function instance as the source.